When a player presses the equipment button on the lobby's top bar and the equipment screen opens for the first time in the session, the screen starts on its EX tab instead of the equipment tab. The button is labelled for equipment, so the player lands on the wrong one of the three tabs and has to switch manually. The screen should open on the equipment tab, with that tab's grid showing above the others.

The start tab comes from UIController's public field EquipExStartingTab, and it currently defaults to EquipMenu.EX. The top bar's GoEquipEx probably just moves the controller into UIState.EquipEX without setting a tab, so on the first opening of the session the screen takes that default. I'll change the default to EquipMenu.EQUIP rather than making GoEquipEx set the tab. Other callers that want a particular tab probably set the field themselves before entering the state, and a field default leaves them alone. I still need to check whether anything depends on EX being the fallback. I also need to check whether a later opening keeps whatever tab was last written to the field, because that affects what "first opening" means.

The test enters a lobby with a team that holds one hero, puts the screens in place, and runs two frames so the top bar's buttons exist. It then calls GoEquipEx on the TopUI's UIFinaceController and waits until the state reaches EquipEX, then runs two more frames. After that it checks that no frame threw an exception. It checks that SelectedTab is EQUIP and that the first toggle in TabToggleBtn is on. It also checks the parent panel depths of the grids: 3 for the equipment grid and -1 for the second grid. The depths show which grid is actually raised, not only which tab is marked as selected.